On the guest landing portrait page, only the welcome banner and a "Log in" button appear. The channels, hits and promo sections the landing slot carries are not shown, and there is no way to join. Guests should see the banner, then a "Join us" button that opens registration, then the login button, channels, hits and the "Watch anywhere" promos, all on a scrolling page.

Today the test only checks for "Welcome" and a single "[1] button \"Log in\"". That matches what the landing model does now: IsScrolledEnabled is a settable flag that nothing probably sets for the guest slot. So the page keeps the banner standing alone, and the sections below it never render. The fix is to make scrolling follow content. IsScrolledEnabled becomes derived: it is true when any of the channels, hits, CMS contents or join-us sections is visible. Once there is something to scroll to, the banner heads the sections. I prefer deriving it over setting the flag in each place that fills the model, because a setter can drift out of sync with the section visibility flags. The edge case is a slot with none of those sections. The banner must still stand alone there, which the derived property gives.

The page layout and the join-us wiring to RegisterPage also need changing, probably in the page markup and its view model; I still need to check those. The test should pin the exact order of the rendered content. That order is the banner text and subtitle, "[1] Join us", "[2] Log in", "Channels", the hit titles, then the "Watch anywhere" promos. Tapping 1 must land on the "Sign up · RegisterPage" screen. Going back and tapping 2 must still reach the login page, where a wrong password still shows "Login failed".